The empty-list state on the equipment screen appears whenever the search text or the equipment filter hides every row, so a workpack (or parent equipment) that really has equipment looks empty. HasItems should say whether any equipment exists before the filter and search apply.

Today the base list view model computes HasItems from filteredEntities, which is what the search leaves over. That makes "nothing matches" indistinguishable from "nothing exists". In the base class I switch it to cachedEntities and make it virtual. That is enough for plain lists. In EquipmentsViewModel, though, the equipment filter and display column also shape the data, and cachedEntities is probably already narrowed by equipmentFilter. The only count that reflects every piece of equipment is freshEntities in the reload block. So I record hasEquipment from freshEntities.Count > 0 just before filteredEntities is refilled, and override HasItems to return it. I prefer that to re-querying the workpack each time the property is read.

HasItems is computed, so I still need to check that a property-changed notification fires after reload. Otherwise the bound empty view keeps its old value. I also need to check other callers that relied on the old filtered meaning. A test should pin down three cases. A workpack with equipment, where the filter or search excludes everything, must still report HasItems true. An empty workpack must report false. Reloading after the last equipment is removed must flip it to false.